After a post to Twitter goes through, the player gets no sign that it worked. A short confirmation should appear in front of the camera and then disappear by itself, since it has no close button. The mobile banner call in the same class also needs to match how AdmobAd exposes its banner setting.

ButtonsManager has no response to a Twitter post succeeding. I'll add a small handler that loads the "ConfirmPopup" prefab from Resources and parents it to the object named "Main Camera". It sits at a local offset of 0.4 on z with zero rotation and is destroyed after two seconds. A timed Destroy fits better than wiring a close button, because the prefab has none. The handler assumes two things at the moment it runs: "Main Camera" is in the scene, and the prefab is in Resources. If either is missing, Find or the cast returns null and the handler throws. I still need to check that the Twitter success callback sends this exact method name. The scene and prefab builders used by the tests probably need a "ConfirmPopup" asset registered. A test should post successfully, find the popup's clone under the camera, run past two seconds, and confirm it is gone.

The banner call in the same class passes AdmobAd.bannerInterfaces.TopPortrait. That probably no longer matches how bannerInterfaces is declared, so I'll pass AdmobAd.bannerInterfaces itself. I need to check that declaration and make sure ShowBannerAds accepts it. The call stays behind the !GeneralScript.isPc check, because adsManager exists only on mobile.